Our combat tests cover only the gun. The merchant's thrown and placed items have no end-to-end test: the grenade, the new flashbang, the crate kit and the seed. We want one play-through in which carl buys them, then throws a grenade that hurts dave and a flashbang that flashes carl until the flash wears off. He also places a crate where he aims and plants a seed that grows into weed only after its grow time. Without this, regressions in throwing, placing, effects or growing go unnoticed.

Today BuyGun does everything in one block. It walks carl to the merchant at (20, 0, 20), opens the shop and buys one Gun and all the Ammo. It checks that exactly one Gun is in the inventory. It then looks up at the sky, opens carl's own Inventory, binds the Gun to Key 1 and presses Alpha1. The buying and the equipping are welded together, and each is hard-coded to the gun. Apart from waiting for the shop to show, nothing waits between the menu clicks, and nothing confirms that the gun actually ends up in hand.

The new test needs the same two steps for four items: Grenade, Flashbang, Crate Kit and Seed. I want to buy them all in one shop visit, because walking back and forth would slow the test and add noise. I'll split the code into Buy(play, params items) and Take(play, item, key). Buy clicks each item and uses "Buy All" for Ammo and "Buy 1" for everything else. It then asserts on the count of items[0] only, since the first item is what the existing callers care about. Take binds an item to a number key and presses Alpha plus that number. BuyGun stays as a thin wrapper, so the existing gun tests keep their behaviour. The alternative is to parameterise BuyGun with flags or copy it per item, and both read worse.

Take is now called repeatedly mid-fight, so I want it sturdier. I add waits for "Inventory", for the item's row and for "Key N" to show before each click. At the end it waits until curEquipable's name starts with the item and switching is false. Otherwise the following Mouse0 tap could fire while the hands are still swapping. The grenade and flashbang are throws, and the crate and seed placements depend on the view direction. The server probably acts on the last view it heard from the client. So Aim now waits about 0.3 seconds of game time after setting the mouse axes, to let the new view reach the server before the use.

The test itself goes as follows. Carl walks to within 10 of dave, takes the Grenade on key 1, aims at dave and throws. I assert that a GrenadeThrown entity appears, then that dave's health drops below 100 once no GrenadeThrown remains. Next carl takes the Flashbang on key 2 and throws it at a spot 4 units ahead of him. The other file gives it a 10 radius, so carl himself should get EffectIndex.Flashed and later lose it. Then carl takes the Crate Kit on key 3 and aims at the same spot. A Crate entity should appear within 0.5 of it, which checks that placement follows the aim. Finally carl takes the Seed on key 4 and aims 3 units to the right of the spot, so the seed doesn't land on the crate. I assert that the seed count drops to 0.

A few edge cases. After the throw the "GrenadeThrown" prefix still matches in the entity list, so the hurt check waits for both the damage and the thrown object's disappearance. This ties the damage to the explosion. Crate Kit also starts with "Crate", which is why the crate check filters by position. The seed's growTime is set to 20. Weed must appear within a 30-second timeout, and I also assert that more than 19 seconds passed after planting. That proves it grew on its timer and wasn't placed instantly.

The other changes are in the scene setup. It introduces FlashbangThrown through a shared thrown-item builder, and it adds the flashbang to the merchant's stock so "click Flashbang" finds something to buy. Nothing else in this file has to change. I'd still look over the other callers of Aim, since each call now costs a short wait.